When InitializeDapper scans the assembly for model types, types with no namespace go through a filter whose null handling is unclear and whose comment says the comparison yields False. Those types should be excluded plainly and predictably, and the comment should say accurately how that happens.

Today the filter in InitializeDapper uses t.Namespace?.StartsWith("tallaLia.Models") = True. For a type with no namespace, the null-conditional call gives a Boolean? that is Nothing. In VB, comparing a nullable Boolean with True using = gives Nothing, not False. So the comment's claim that "= True" turns it into False is wrong. The lambda handed to Where then has to turn that Nothing into a plain Boolean, and I would rather not rely on whatever conversion the compiler and the option settings pick for this case.

Wrapping the expression in If(..., False) makes the default explicit. A missing namespace becomes False, and a real result passes through unchanged. The other choice the code suggests is an explicit t.Namespace IsNot Nothing AndAlso check. That is just as correct, but longer. The If form keeps the single expression. I also rewrite the comment so it describes the If coalescing. A test should include a type with no namespace in the scanned set and assert that it is skipped without error, and that types under tallaLia.Models are still picked up.